A finger held on a target keeps firing every frame until ammo runs out, when it should fire once per touch. The enemy spawner's default thresholds also open bands beyond the first five, so a five-enemy level only behaves if every later threshold is set by hand. The scripted demo run should show a held touch firing once, and it should spawn from the spawner's defaults with no hand-tuned thresholds.

In the scripted run, the `Touch` helper builds a touch with only a position, and the bell is touched at frame 130 alone. Once `shooter.Update` fires only for touches whose phase is `TouchPhase.Began`, a touch with no phase set may not count. So I give `Touch` a phase parameter that defaults to `TouchPhase.Began`, which leaves the other calls at frames 100, 110 and 120 unchanged. I then hold the bell for frames 130 through 132: `Began` on the first frame and `Stationary` on the next two. That way the run shows a held finger firing once instead of three times. I still need to check whether `Input.touches` is cleared between frames elsewhere in the loop, because a touch left over could change what later frames see.

The spawner setup uses reflection to set `selettore6` through `selettore21` to 1, because the old defaults restarted at 0.2 and opened later bands. With those defaults now at 1, the loop does nothing, and it would also hide any slip back in the defaults. So I drop it and let the run use the component as configured. A test should pin down three things: a stationary touch after a began one leaves the ammo count (`palline`) where the began touch left it; with default thresholds, no prefab past the fifth is spawned for any roll; and the locker's sound still plays after the locker object is turned off.